Marketplace content items arrive from the service with no data reaching the MVC model. The store front cannot show an item's code, name, description, HTML code, target, or its by-offer and by-market flags. Those fields need to flow from the service contract into the model.

Right now the single-item Transform in the MarketplaceContentItemModel mapping returns the target as is when source is null. Otherwise it only creates a new MarketplaceContentItemModel when target is null and copies nothing. That made sense while both the data contract and the model were empty shells. The contract now carries Id, Code, Name, Description, HTMLCode, Target, ByOffer and ByMarket, and the model inherits matching value nodes from its generated base. So the mapper is the missing link.

I'll keep the null-source early return and the create-if-missing step. Then I'll assign each contract property to the matching node's Value, the same way the other mappers probably do it, rather than rebuilding the model. Reusing a passed-in target keeps any existing tree wiring intact. Id, Target, ByOffer and ByMarket are nullable on the contract, so the nodes need to accept null. That still needs a look, for Int64ValueNode and CatalogTargetTypeValueNode especially. The list overload presumably calls this per item, so it benefits without changes. A test should map a fully populated contract and a sparse one with nulls, and check that each of the eight fields lands in the right node.